The three places where a secured network gets its key do not behave the same: the tray widget, the main page's AP list and the wireless manager's scan list. In the widget, pressing "Other Settings" in the key prompt is treated like Cancel, so the AP security settings cannot be reached from there. On the main page, the detail dialog opens without the chosen AP's settings. All three paths should ask for the key the same way, offer "Other Settings" on the selected AP, and store the result in the AP settings store before connecting, so the card finds the key.

Today the widget's connect handler builds an ALRIRIO_ENM_WLAN_AP_SETTINGS itself and copies the SSID into it. It shows FrmSimpleSecure and looks only at isOKPressed. On OK it writes the settings through Module.apq to m_APSettingsPath, keyed by the AP's MAC. It never checks isOtherSettingsPressed, so "Other Settings" simply drops the connection. eNetControl repeats the same block, with the "other" branch added, but it opens FrmWlanDetailSetting without SetCurrentAP. WirelessMgr has its own OpenSimpleSecurity and OpenAPSetting on instance fields. Three copies have drifted apart, and none disposes its forms.

I mean to give WirelessMgr static OpenSimpleSecurity and OpenAPSetting overloads. They take an owner and the caller's form fields by ref, so a caller that closes the dialog and clears its field has it read as cancelled, as the widget and main page already expect. The instance methods then forward to them. On top of that, WirelessMgr.GiveKey takes the scan entry, the APMgrAPI and a prompt delegate. It probably allocates the settings, copies the SSID, runs the prompt and stores the result to the AP settings store on OK, returning whether to go on. Each caller keeps its own form fields this way, instead of forcing one shared dialog slot across the callers' UIs. The widget then returns when GiveKey is false, m_APSettingsPath goes away in both pages, and the scan list keeps the whole ALRIRIO_SCAN_LIST per entry so it can hand GiveKey the MAC.

Edge cases are cancel in either dialog, a dialog closed from outside while shown, and open networks, which must skip the prompt entirely. Tests should pin down several things. "Other Settings" in the widget opens the detail dialog on the selected AP's settings. OK there stores under that AP's MAC and connects. Cancel at either step neither stores nor connects, and a cleared form field counts as cancel. The path handling inside GiveKey still needs a look once it is written.